One bad entry in a batch of incoming chat messages or system notices currently discards the rest of the batch. That happens when the entry is from this player, from a blacklisted sender, or is a notice of unknown type. Everything after it in the same delivery is lost. Skipping the bad entry should leave the others to be handled normally. Popup-channel text containing braces should also show as-is instead of failing. The truncation ellipsis should follow the visible character count, so multi-byte text is not marked as cut short when it wasn't.

The chat receive handler loops over msg.msg. It bails out of the whole handler with a return in two cases besides the channel 6 popup. The first is a message whose user.id matches pinfo.userID. The second is a sender found in mBlackNameList. The notice loop over msg.mTChatNotice does the same when a type is missing from ChatNoticeDic: it logs a warning and returns. The server batches messages, so one own echo or one blacklisted sender at the front of a delivery silently drops every legitimate message behind it. The intent in both places is clearly to ignore that one entry, so these returns should become continue.

For the blacklist scan, I won't return from inside the inner loop over mBlackNameList. A continue there would only advance j, not i. Instead I'll set a blocked flag, break out of the inner loop, and continue the outer loop once the flag is set. I'll also seed that flag with an own-sender check against the PlayerProxy's playerBaseInfo.userID, retrieved through Facade.RetrieveProxy. Own messages should already be skipped by the earlier check, so this is probably redundant. It does keep this block's filter self-contained, and the comment will say plainly that own and blacklisted messages are skipped. In the notice loop, the barbarian flag is updated before the ChatNoticeDic check, and that stays as it is. Only the exit changes, so later notices in the batch still get processed.

The channel 6 popup passes tg.text through string.Format with no arguments. Any literal brace in the player text would throw a FormatException or be misread as a placeholder. Passing tg.text directly gives the same output for ordinary text and removes the failure.

The ellipsis in the truncation helper is decided by comparing the byte length of text under Encoding.Default against Length. That number depends on the machine's code page. On a multi-byte code page, a short CJK string can pass the limit and get "..." even though it fits. The string was cut with Substring, which counts characters, so the check should count characters too and compare text.Length against Length. Because the comparison is >=, a text of exactly Length characters still gets the ellipsis, and that remains. The comment above it needs rewriting so it no longer describes byte counting.

For tests, I want a batch with an own message first and a normal one after it: the second must be stored. The same goes for a blacklisted sender first, and for a notice of unknown type followed by a valid one. A popup message containing "{0}" or a lone "{" must display without throwing. On the truncation side, I'll cover a short multi-byte string with no ellipsis and a string of exactly the limit length, which gets one.